The lambda parameters in the tray-icon setup code of EpicPenUI carry opaque names like _arg2 and _arg3. They hide that each one is just an ignored unit value, and the naming is inconsistent across the file. Readers should see at a glance that these callbacks take nothing meaningful. Behaviour should not change.

Three callbacks in EpicPenUI take a Unit parameter they never use. One is the FuncConvert.FromAction passed to robustSubscribe, which hides exitEpicPenIcon when quitting begins. The others are the FromFunc continuations after FSharpAsync.Sleep(1000) and after FSharpAsync.SwitchToNewThread. Their parameters are named _arg2 or _arg3. The numbering carries no meaning and differs from callback to callback, so it looks as if the position matters. I will rename all three to unitVar, which says plainly that the value is unit and ignored.

Each name is local to its own lambda and none of the bodies uses it, so renaming cannot change how the code binds or behaves. A discard (_) would also be possible. A named parameter matches what the neighbouring code uses, though: AdvertisingPopup's Invoke(Unit) override is being renamed to unitVar, and FolderLocationClickHandler and FolderLocationMouseFilter get args for their event-argument parameters. Nothing outside these lambdas refers to the names, so nothing else in this file has to change. A test would only need to confirm that the build still succeeds and that the tray icon still hides on exit.